The directory client that reads groups and the signed-in user from Microsoft Graph is written against the old Graph SDK request-builder API. It stops compiling once the Microsoft Graph package is moved to the current major version, which the project needs. Please bring this client onto the current SDK without changing what callers see. Group search, page size, next-page links that callers pass back unchanged, total counts, the user's transitive group names, current-user details, and the existing error logging and retry handling for Graph failures should all keep behaving as they do today.

Today the client builds every Graph call with the old pattern: `.Request()`, string `Select` lists, a hand-built list of `QueryOption`s for `$count` and `$search`, a `HeaderOption` for `ConsistencyLevel: eventual`, and `NextPageRequest` for paging. `GetNextLink` rebuilds a URL from the next request's query options. `CreateResult` digs `@odata.count` out of `AdditionalData` as a `JsonElement`. Failures are caught as `ServiceException`. None of these types or members except `ServiceException` exist in the new SDK, where request builders are generated and take a configuration lambda, and collection responses are plain models such as `GroupCollectionResponse`.

Porting each call straight across is the obvious route, and I take it. `Me.GetAsync` gets its select fields through `QueryParameters.Select`. Groups gets `Count`, `Top`, `Select`, `Search` and the header set in one configuration lambda. Transitive membership keeps its loop, but it follows `OdataNextLink` through `WithUrl` instead of `NextPageRequest`. One subtle point is the search string. The old code passed the quotes and colon already percent-encoded (`%22`, `%3A`) because it was assembling raw query options. The new builder encodes query parameters itself, so I have to pass literal quotes and a literal colon, or they would be encoded twice. Backslash doubling stays as it is, because Graph still needs it inside the quoted term.

Paging gets simpler. Graph's `@odata.nextLink` is already a complete URL, so `GetNextLink` can return `OdataNextLink` or an empty string. Callers can hand it back, and `Groups.WithUrl(nextLink)` replays it. That makes the reconstruction logic unnecessary. Rebuilding a URL from pieces would only add room for encoding mismatches. The total count comes from the typed `OdataCount`, a nullable long that I cast to `int?`. It stays null when Graph does not return a count, as it does now.

Nullability needs care. The new models mark `Value` and the response itself as nullable, and so is the user from `Me.GetAsync`. I use the null-forgiving operator where the old code assumed non-null results, which keeps the current behaviour of assuming Graph returns a body. The `OfType<Group>()` filter still drops directory roles and other non-group members. The fallback from `Mail` to `UserPrincipalName` is kept.

For exceptions, the new SDK reports Graph errors as `ODataError`, which derives from Kiota's `ApiException`. So the three catch blocks switch to `ApiException`, which keeps the logging and rethrow or retry paths working. The token provider being added elsewhere wraps sign-in failures in `ServiceException`. In the new SDK that type probably also derives from `ApiException`, so those failures should still reach these handlers and the existing token-expiry handling. I need to confirm that inheritance. Beyond this file, the `GraphServiceClient` registration has to move to a Kiota `IAccessTokenProvider`-based setup, and the package references need bumping. Other users of `Microsoft.Graph` types in the project still need a look.

Tests should cover several things. A search term with quotes, a colon and backslashes should produce exactly one level of percent-encoding on the wire, with backslashes doubled. The `ConsistencyLevel` header and `$count=true` should be sent on first-page requests. The next link should round-trip, with the value returned in `NextLink` fetched verbatim on the following call. `TotalCount` should reflect `@odata.count` when present and be null when absent. Transitive membership should collect group names across several pages and skip non-group entries. Finally, an `ODataError` thrown by the client should be logged and handled through the same paths as before.